Several model classes in Zenlavo.Model.Common put explicit casts on values that already have the target type. Examples are `(int)rs.GetInt32(n)`, `(double)rs.GetDouble(n)`, `(byte)rs.GetByte(n)`, `(int) 0` and `(bool)false`. These casts do nothing. They clutter the loading and default-setting code and make a reader wonder whether a real conversion is happening. They should be cleaned out so the code reads plainly, with no change in behaviour.

In this file, Init(SqlDataReader rs) fills each property and its private copy from the reader by ordinal. The integer, double and byte columns are wrapped in casts to the very type the getter already returns: GetInt32 gives int, GetDouble gives double, GetByte gives byte. None of these casts converts anything, so dropping them leaves every assignment with the same type and value. The string, date and nullable-date lines stay as they are, because they go through helpers such as Utilities.EvalStringIgnoreTab, Date.DateFromString and SqlHelper.GetNullableDate, not through casts. I keep the ordinals and their order exactly the same.

I apply the same cleanup in the sibling model classes. In their Init methods I remove identity casts on reader getters. In constructors and reset paths I drop `(int) 0` where the target is an int. Where ConvertType<bool> is called, I pass `false` instead of `(bool)false` as the default. One cast I keep is `(byte)0` on JePrGLin's SubNum default. It is probably still needed there, since an int literal on its own would not obviously fit a byte property in every assignment context. Dropping a cast is only safe when the source expression already has the target type, so I check each one against that. I am not changing any logic, so no new test is needed. The existing load and save behaviour should come out identical, and a successful build shows that the types still line up.